Tile's two state fields, state0 and state1, have names that say nothing about what they track. One holds the opening lifecycle and the other holds bump status. Anyone reading the code or the play tests has to look up which is which. They should have names that describe their purpose.

Tile keeps two public string fields. state0 cycles through "opening", "opened", "animation" and "closing", and OnMouseDown checks it to ignore taps during opening or closing. state1 is "in-position" or "bumped" and gates bump. The numeric suffixes hide this. I'll rename them to open_state and bump_state. These names match the header comment's description of them. A wrapper or an enum would change behaviour and the string comparisons, so this stays a pure rename. The string values and the guards stay exactly as they are.

Because the fields are public, every reference has to follow the rename. That includes Awake, setup, bump, start_animation and stop_animation, plus the header comment. The play test reads TileAt(7, 3).state0, so it needs to use open_state. Its assertions of "animation" and then ("opened", -1) should still pass unchanged. That shows the rename kept behaviour intact. Other scripts may read these fields too, so I still need to search the project for state0 and state1.